When the app starts and moves the institution data from the old local database, that data is only written to disk. The current session does not use it until the app restarts. Also, one failed student check that is not a "not found" reply stops the whole refresh at startup. The institution should be available right away, and a single failing check should leave that student unchanged while the rest finish.

In the startup view model, the old-database branch builds the `instituicao` object from the reader and serializes it to `instituicao.json`. It never assigns it to `Global.Instituicao`. Pages opened later in the same session probably read `Global.Instituicao`, so they would see nothing or stale data until the next launch reloads the JSON. Assigning it right after construction, before writing the file, keeps memory and disk the same.

Further down, each student (`seg`) is checked against the server. The existing catch only handles the exception type that carries a `StatusCode`, and on `NotFound` it sets `seg.Ativo = false`. Any other failure, such as a network error or a parse problem, escapes and breaks the loop. The comment already says every student stays in the list, in order, and only `Ativo` changes. So I'm adding a catch-all after the typed catch that leaves `Ativo` as it was. This is better than widening the typed catch, which would blur the not-found case. A migration test should check that the migrated institution is visible in `Global.Instituicao` immediately. It should also check that students survive an unreachable server with their flags unchanged.